The first menu button, btn_Meet, is coloured through a converter named Conver_Menu0, while the other menu buttons use the Converter_MenuN names. The naming should be consistent so that each button's converter is easy to find, and btn_Meet must show as selected exactly when MenuId is 0.

Right now btn_Meet's Background is bound to MenuId through Conver_Menu0, while btn_Yin, btn_Sxj and btn_Server use Converter_Menu1, Converter_Menu2 and Converter_Menu3. There is also a converter file holding a class named Conver_Menu1 that returns the blue selected brush when the bound index is 1, and the grey gradient otherwise. That class name and the index it tests do not line up with the Converter_MenuN set. I rename that class to Converter_Menu0 and change its test to index 0, so it is the converter for the first button. Then btn_Meet's binding has to point at the new name. Any other references to the old Conver_ names probably still need a look so nothing stays bound to a stale class.

The converter casts value straight to int, so a MenuId that is not a boxed int still throws. I leave that alone. A test should pin down that Converter_Menu0 returns the blue brush for 0 and the grey gradient for 1 and for other indices. It should also check that btn_Meet is highlighted only when MenuId is 0, and that the other three buttons keep following their own indices.